The spBADeepMining result treats the bond Coupon as a whole number. Coupons such as 4.25 therefore cannot be represented: the fractional part is lost or the value fails to load. This distorts the deep-mining output that the yield, duration and convexity figures sit beside. Coupon should keep its full decimal value from the stored procedure through to callers.

The typed table for spBADeepMining declares its columns in the constructor's MyBase.New call, and Coupon is registered there as Int32. The row class exposes Coupon as Integer and reads it through GetValue(Of Integer). Real coupon rates are fractional, so an integer type is wrong. YTM, MDuration and Convexity, which sit in the same row, are already Decimal. I will declare Coupon as Decimal in the column definition and change the property's type, getter and setter to match. I could instead convert the value inside the getter, but then the column schema would still say Int32 and the fraction would already be gone when the value is stored. Both the schema and the accessor have to agree.

Anything that assigns or reads Coupon as Integer elsewhere in the project probably needs a look. Under Option Strict, implicit narrowing from Decimal to Integer won't compile, and where it does compile it would silently round again. How GetValue handles DBNull stays as it is; I am not changing null handling. A test should load a row whose coupon is fractional, for example 4.25, and confirm that Coupon returns exactly that value. It should also confirm that a whole-number coupon still round-trips correctly.